Setting a null value on this flashing DataGridView cell throws instead of being treated as zero. Also, after a value is set and the cell takes its highlight colours, the timer that should later restore the cell's look never starts, so the highlight stays.

In SetValue the cell parses the incoming object with value.ToString(), so a null value throws NullReferenceException before TryParse runs. The comment already intends that unparseable input leaves newval at 0. Convert.ToString returns an empty string for null, and TryParse then fails quietly and leaves newval at 0. That is cheaper than a separate null check and keeps the one parse path. With newval at 0, the newval > 0 branch is skipped, which matches the existing "only change the color if the value is not zero" rule.

The second problem is that SetValue applies m_Color and m_TextColor to Style but never arms m_Timer. So the tick handler, which probably restores the normal colours, never fires. I set m_Timer.Interval from m_Interval and enable it just before calling base.SetValue. Restarting the timer on each set seems right, so rapid updates extend the flash. Tests should cover a null value not throwing, and the timer being enabled with the configured interval after SetValue.